On the main menu's company screen, choosing a company and pressing the enter button does not reliably take the user into the company they picked. When a company was remembered from an earlier session, the remembered one silently wins. The combo is reset to it, and the new choice is never saved for next time. The user should always enter, and have remembered, exactly the company they selected. Separately, pressing Enter in the company field does nothing. It should enter with the chosen company, just like clicking the enter button.

Right now, after the company checks, the handler builds bdempresa from cmbEmpresas.SelectedValue and then branches on empresaRecordada. If a company is remembered, it writes empresaRecordada back into cmbEmpresas.SelectedValue and into rutempresaUsuario, and it skips GuardaEmpresa. bdempresa has already been computed from the user's pick by that point. So the connection opened by oConexion.BDD_ targets the chosen company while rutempresaUsuario and the combo point at the remembered one. That inconsistency is the bug. The else branch already does the right thing: it takes the selected value, connects, sets the labels, and persists the choice.

The fix is to drop the branch and always run the else path. I could keep the branch and only stop it overwriting the selection, but then a new choice would still never be saved, and both arms would just repeat each other. One straight path is simpler. It sets rutempresaUsuario from the selected company, connects with it, fills lblEmpresa and lblRutEmpresa (rut and check digit joined by a dash), calls GuardaEmpresa, reloads the grid for superAdmin, and moves PageSlider1 to PageModulos. One consequence is that GuardaEmpresa now runs even when the pick equals the remembered company. It is probably a harmless rewrite, but I should check it is idempotent. nomEmpresaBuscar, rutEmpresaBuscar and dvEmpresaBuscar are probably set from the selection earlier, and that still needs a look.

For the keyboard, I'll handle KeyPress on txtEmpresaUsuario. On Enter it marks the event handled, so there is no beep, and calls btnIngresarCliente.PerformClick(), so the validation lives in one place. A test should cover three cases. With a remembered company A, picking B must enter B, leave rutempresaUsuario equal to B, and remember B next time. With no remembered company, behaviour stays the same. Enter in the company field must behave like clicking the enter button.